Several screens show things that should not be there, or lose things that should stay. In the clans search, quests, news dialog, news popup and shop, the template a row or popup is copied from appears on screen next to the real rows and popups. The copies also need to keep the template's field name, such as "tabItemPrefab(Clone)", because the UI tests refer to them by that name. In the summary and tournament dialogs, rows vanish once the pool's rent time runs out and do not come back when their tab is reopened. Templates should stay off screen, and pooled rows should stay visible.

The setup code works from per-type tables. The field-settings table gives some dialogs `LongRent()` pool options; today that covers emote rows and achievements but none of the summary or tournament views. The `OwnPrefabs` table lists fields that get a fresh `Create` of the field's type, linked in with `Link`. `Placed` handles holders nested inside dialogs. The row and popup templates for `ClansSearchDialog`, `QuestDialog`, `NewsDialog`, `NewsPopup` and `ShopDialog` have no entry that turns them into standalone prefabs. The tests should expect a template name to appear as a path segment only as a "(Clone)". So the template probably sits in the screen hierarchy today. I still need to find where it comes from, so that nothing else keeps putting it there.

I'll add a separate `Templates` table and handle it in the owner loop right after `OwnPrefabs`. Each template is made with `Create(FieldOf(owner, name).FieldType)`, named after its field, then linked. I could fold these fields into `OwnPrefabs`, but that path does not set a name. The clones are found by names like "tabItemPrefab(Clone)" and "confirmationPopupPrefab(Clone)", so the template must carry the field name exactly. `NewsDialog`, `NewsPopup` and `ShopDialog` each hold two templates, so the table maps a type to a list of names.

For the vanishing rows, I'll give `SummaryResult`, `SummaryReward`, `SummaryMVP` and the tournament final-result, contribution and clan-full-record dialogs the same `LongRent()` pool options. `TournamentLeaderboard` takes the key "poolOption" rather than "poolOptions". I need to check that this matches the real field name, because a wrong key would probably leave the default rent in place or fail at setup.

Tests should cover both problems. In the clans search, quests and news dialog, the screen listing should show no segment named after a template. The news popup listing should have no banner or paging-dot template, while the clone names stay findable. In the shop, opening the confirmation popup should show only that popup. In the summary, the MVP row should still be there after the game runs for longer than the rent time. Going back to the results tab should show its rows again, such as round 3.